Logging in from the Android app currently puts the user's name and password into the validateUser request URL. Credentials should travel only in the Basic authorization header, never in the URL, while login still works and a wrong password still shows "Invalid Login Credentials".

Right now the login code builds the validateUser URL with a StringBuilder. It starts from Constants.Trirriga_API_URL and appends "validateUser". Then it appends "&USERNAME=" and "&PASSWORD=" with the escaped uName and uPwd, followed by the DeviceToken and "&DeviceType=gcm". That puts the password into the request URL itself, where anything that records requests can pick it up. According to the intended design, the credentials belong in the Basic authorization header only. So the fix is to stop appending those two parameters. The device token and device type stay as they are. I will leave a short comment noting where the credentials go instead.

Before relying on that, I still need to check that this request really sets the Basic header from uName and uPwd. I also need to check that the server's validateUser accepts the header alone, without the query parameters. The test should capture the outgoing requests while login is tapped with a wrong password. It should then pin down three things: the failure toast still appears, a request containing "action=validateUser" is still made, and no captured request contains "PASSWORD" or the typed password text.